The calculator dialog only offers coding for the MK20 and MK70 ABS/ESP units. Owners of cars with an MK60EC1 unit cannot get a coding from it. They need a third tab where they can enter the car's VIN, pick the vehicle and equipment options, tick the optional features, press a calculate button and read the resulting coding string. The options include car type, hand drive, brake, sensor setup, transmission, engine, ESC button, coding type, ROP, XDS, ACC and HHC. A VIN that is not 17 characters long should produce an empty coding rather than a wrong one.

Today the dialog's constructor sets the MK20 and MK70 model combo boxes to their first entry. Each calculate handler makes one call into its unit's helper, for example mk70.Get with the model index and two checkbox states, and writes the result into the coding text box. That works because those units depend on only a few inputs. MK60EC1 coding depends on the VIN and on ten enumerated choices plus eight on/off features, so an extra MK60EC1 tab has to be wired into this code-behind.

A single Get call with about twenty positional arguments would be easy to get out of order. Instead I fill the fields of mk60ec1.values from the controls and then ask it for GetCoding(). That state object probably already carries a default VIN. I show that default in the VIN box when the dialog opens, so the user sees a sensible starting value.

Every MK60EC1 combo box gets SelectedIndex 0 in the constructor. Otherwise SelectedIndex would be -1, and that would go straight into the coding fields. The checkboxes become 0 or 1 through Convert.ToInt32, because the fields are integers and not booleans. Validation stays inside GetCoding. If the VIN is not 17 characters, the coding comes back empty and the text box is simply cleared. The coding type also decides whether the ABS sensor byte is appended, and the handler always passes sensorabs and leaves that choice to the rules. Hand drive has no test setting and keeps its default index.

The designer file has to gain the tab, the labels, the combo boxes with their item lists, the eight checkboxes, the button and the output box. Their names must match exactly what this handler and the UI tests look up, and the button's Click must be bound to buttonMK60EC1Calculate_Click. The combo item order needs checking against the indices GetCoding expects. The UI test should set a real VIN, pick non-default indices for most combos, tick several features and compare the output with a known coding string, so any miswired control shows up. Separate rule tests should check that a 16-character VIN gives an empty string. They should also check that switching coding type from 0 to 1 with sensorabs 3 turns a 36-character coding into the same coding followed by "F0".